The component's context menu, which offers to create value lists for subsoil classes and topographic categories, no longer builds. Its imports point at namespaces that are gone (Structs_CLT and the ValueSet and ParamImplementations types), and the named-argument call to Converter.AddItem uses parameter names that no longer exist. It should compile and keep both menu entries working.

Today this component imports Structs_CLT, GrassHopperToAxisVM.Types.ValueSet and GrassHopperToAxisVM.Types.ParamImplementations. Its AppendAdditionalMenuItems calls Converter.AddItem twice: once with named arguments list, menu, name and description, and once positionally for the topographic category list on input 12. The struct types now sit under GrassHopperToAxisVM.Structs. The value lists and the menu helper probably now live in the GrassHopperToAxisVM namespace itself, so the two Types namespaces look unnecessary. That still needs a check. I'll replace all three imports with a single using static GrassHopperToAxisVM.Structs, the same import the sibling components get.

AddItem's parameters appear to be renamed to valueList, menuText and menuToolTipText, matching how the new menu-item class names the value list and tooltip. I also need to confirm that menu is still the parameter name. I'll rename the named arguments on the first call and keep the names themselves for readability. The second call is positional, so it only needs the argument order checked against the new signature. A test should confirm that each entry places the right list beside input 1 or input 12 and wires it to that input.